Two faults in the print-format designer. A diamond (DrawPolygon) ignores its rotation: with RotateDegree set it is still drawn flat, although other shapes turn about their centre. It should turn the same way, both in the designer and after saving and reopening a format file. Separately, choosing 新建 on a changed design asks whether to save first. When the user answers 是 and then cancels the save dialog, the current design should stay open and untouched. Today it is probably thrown away, which silently loses unsaved work.

DrawPolygon.Draw sets the smoothing mode and then fills and outlines four vertices. These are taken straight from Rectangle: top middle, right middle, bottom middle and left middle. RotateDegree is never consulted, so a turned diamond looks exactly like an unturned one. The doc comment already warns that the fill and the outline share the same vertices. The simplest fix that keeps them aligned is to leave both point lists alone and rotate the Graphics instead. I will translate to the rectangle's centre, rotate by -RotateDegree and translate back, as the rectangle shape does. Recomputing the vertices by hand would mean touching both lists and risking the misalignment the comment describes. I will wrap the drawing in g.Save and g.Restore so the transform and smoothing mode do not leak into the items drawn after it, and I will skip the transform when RotateDegree is 0.

The existing print test saves a page and reads it back. I will give its polygon at (5, 60, 20, 10) a red fill and a RotateDegree of 90, then draw the reloaded item onto a small bitmap. Turned upright, the diamond is 10 wide and 20 tall about the centre (15, 65), so its top corner lies at y 55. Pixel (15, 58) must be red. Unturned, the diamond only spans y 60 to 70, so the same pixel would be empty. This also checks that FillColor and RotateDegree survive saving and loading. That persistence is probably part of the base data, but it still needs a look.

For the designer, the 新建 handler has to act on what the save attempt returns. If the save dialog is cancelled after 是, it must stop before clearing the design. The handler's exact shape still needs a look. The test drives the real form: it answers Yes in the message box, lets the save dialog be cancelled, and asserts that itemList1 still holds its single item. The file on disk must keep its old text.